The IFC model families updater builds its set of active family facade ids in two steps, a projection followed by a hash-set conversion. It also carries using directives it no longer needs. I want this tidied so the set is built in one step and the file imports only what it uses, keeping the update path lean and readable.

RemoveObsoleteProductFamilies currently builds activeFamilyFacadeIds from activeFamilies, a ConstantList<IfcComponentFamily>. It does this by calling Select over FacadeId and then ToHashSet, pulling in Prisarix.StructLinq and a collection-extension namespace. That creates an intermediate enumerable only to feed the set. I plan to use a ToHashSet overload that takes the key selector directly. This assumes the overload is reachable through a namespace the file still imports, probably one of the Prisarix collection namespaces, and I need to confirm that it resolves once the two usings go. Membership semantics stay the same: the set still holds each family's FacadeId, and the Where filter over productToUpdate.Families is unchanged.

Edge cases are an empty activeFamilies, which should remove every product family as before, and duplicate FacadeIds, which collapse in a set either way. Other handlers in this namespace and its parent are also shedding unused usings. A test should check that only families whose FacadeId is absent from the active list are removed.